Books whose intro has several audio files do not play correctly. The play progress bar assumes exactly three files, so with two it never fills. A file that is already saved can stop the others from downloading or playing once each. A download failure leaves the wait panel up with no message. The bar should scale to however many files there are, every file should download and play once, and a failed download should close the wait and tell the user.

In ReadTreeMapItem, the multi-file branch computes progress by scaling elapsed time over AudioLengh() by a fixed 0.33f. It clamps to (MultipleIndex + 1) * 0.33f and then adds MultipleIndex * 0.33f. That only works for three files; with two, the bar stops near two thirds. I'll derive share as 1f / PlayAudioNum and use it in all three places, so each file fills its own slice and the last one reaches full. If PlayAudioNum were zero, share would be infinite, but this branch should only run while multiple files are playing. Still, I want to check that PlayAudioNum is set before the bar updates.

The same hardcoded third appears in ReadTreeModel's download progress text, which should divide by CurInfo.Count. The playlist loop should resume at index and download a missing file instead of skipping it. Error replies should delete panel 46 and show "资源下载出错，请重试". Tests should cover a two-file intro with either file already saved (each plays once, PlayAudioNum is 2) and a failed download that closes the wait and shows the error.